The Facebook leaderboard provider under Galbezo.Social.Facebook does not build. Inside that namespace the compiler misreads the leaderboard type in the RequestUpdate override and the Facebook SDK's HttpMethod used in the Graph API calls, so the whole social layer fails to compile. Submitting scores, reading app scores and fetching friend pictures should compile again and behave exactly as they did.

The provider lives in namespace Galbezo.Social.Facebook. When it writes Facebook.Unity.HttpMethod, C# looks outward from the enclosing namespace and finds Galbezo.Social.Facebook before the SDK's root Facebook namespace. It then looks for a Unity member under our own namespace, which fails. The override signature has the same kind of problem: plain Leaderboard probably binds to the Galbezo.Social.Leaderboard namespace rather than the Leaderboard class inside it, so RequestUpdate does not name a type and cannot match the base method.

I could rename our namespace or use global:: aliases. Renaming would ripple through every file under Galbezo.Social, though. The file already uses FB and IGraphResult unqualified, so the Facebook.Unity import is in scope and plain HttpMethod resolves cleanly. For the leaderboard I fully qualify it as Galbezo.Social.Leaderboard.Leaderboard.

Nothing about behaviour changes. The calls still POST to "/me/scores", GET "app/scores" and fetch the picture URL. The real check is that the project compiles and that the override still binds to the base RequestUpdate. A test should confirm that a score submission still reaches the POST path and that the app-scores read still parses the entries.